The example host can boot to the menu, but it has no way to enter a fight. Nothing is set up for the battle scene index, so the battle scene and the maps, fighters, skills and effects it loads are missing. The host's text description of the running game also says nothing about a fight. Tests need to start a battle and then check each fighter's state, HP, KI and position.

Host registers prefabs for BootScene and MainScene, and in RegisterScenes it registers only scene 0 and SceneIndex.MainScene. Loading SceneIndex.Battle therefore has nothing to build. I am adding a BattleScene builder and calling its RegisterPrefabs alongside the others. It has to run before any CharacterInfo is loaded, because that is when prefab paths are resolved, which is why it belongs in setup. I also register its Build against SceneIndex.Battle. FindType only searches the game and engine assemblies. Commands that name types defined in the host's own assembly, such as the new placeholder components, would not resolve, so I add typeof(Host).Assembly to that search.

For the description, I look up InGameManager and print one line per fighter with its name, stateID, HP cast to an integer, KI and x,y position. I use invariant culture so the text does not change with locale. Outside a fight, or before npc is assigned, fight or fight.npc is null, so I print nothing instead of dereferencing. Tests should pin that these lines appear once a battle starts and change as the fight goes on, and that menu descriptions stay free of them.